The enemy code has needless clutter. Colour references spell out the full Microsoft.Xna.Framework namespace. Item-drop placement goes through a throwaway local variable. The goal is shorter, easier-to-read code that behaves exactly the same, including where dropped items appear and how hit enemies are tinted.

Right now the enemy class declares drawColor as Microsoft.Xna.Framework.Color. Its hit check then sets Microsoft.Xna.Framework.Color.Red while HitTimer is above zero, and Microsoft.Xna.Framework.Color.White otherwise. When an item drops, the class builds randomItemPosition from the enemy's centre minus half the item's width and height. Only after that does it assign the result to newItem.Position. Nothing about this is wrong. It is just noisy. The plain Color name should resolve to the XNA type. Vector2 is already used unqualified, so the namespace is probably imported, but I should check that no other Color type, such as System.Drawing, is in scope. If one is, the short name would be ambiguous.

I will assign the new Vector2 straight to Position. I will keep the integer division, so odd sizes still round down, and the existing comment stays accurate. The same inline pattern applies to the block item drops in the sibling file. Because this is pure cleanup, a test only needs to pin behaviour: a dropped item is still centred on the enemy, and hit enemies still draw red, then white.